When the feedback window fails to build or show, the error is silently discarded. When zip file creation fails, the error goes to the console, which nobody sees in a desktop app. Both failures should be recorded in the application's log so support can diagnose them.

Today the feedback window is built and shown inside Application.Current.Dispatcher.Invoke. Its try block ends in an empty catch (Exception), so any failure in setting up or calling ShowDialog on feedbackWin vanishes. The comment above it even says errors are swallowed. The zip-creation routine does catch its exception, but it only prints it with Console.WriteLine. In a WPF desktop app that output is effectively invisible. In both cases there is no trace when something goes wrong.

The project already has LogHelper.WriteExceptionLog, which takes a context name and the exception. I'll use it in both places with tags "ShowFeedBackWin" and "CreateZipFile", so log entries identify their source. I'm keeping the catch blocks rather than letting exceptions propagate. Rethrowing inside Dispatcher.Invoke would surface the error on the calling thread and change behaviour for existing callers. I'll also update the comment to say errors are logged. Other files probably get the same treatment.